Copying a directory tree with this support code always brings along every subfolder, so there is no way to leave out folders such as logs or temporary data. Copying collected files also lacks any control over whether subfolders are searched. Callers need to name folders to skip, so that each one is left out with everything inside it, and to choose whether file collection is recursive. Existing callers of the simple two-argument copy must keep their current behaviour, with nothing excluded.

Right now `CopyDirectoryStructure(from, to, overwrite)` walks `Directory.GetDirectories` at top level only and recurses into every subfolder it finds. It creates each one under `to` and then copies the files at that level. `GetAllFilesAndCopy` calls `CollectAllFiles(dirSource)` with no say over depth. Nothing in either path lets a caller narrow what gets copied. The need is a way to filter, not a failure in the existing logic.

I am adding an `excludedPaths` array to the three-argument copy and checking each subdirectory before it is created and entered. A skipped folder is simply never visited, so its whole subtree drops out without any extra work. The check is a suffix test, `dirPath.EndsWith`, run through `Any` from `System.Linq`. This lets callers pass a bare folder name or a longer relative tail. The array is passed down on every recursive call. The two-argument overload passes null, and the null guard keeps it copying everything as before. `GetAllFilesAndCopy` gets a `SearchOption` that it forwards to `CollectAllFiles`. I still need to confirm that a matching overload exists there, as the comment about collecting in subdirectories "при необходимости" suggests. The `DRAREREX.Framework.BaseUtils` import probably follows types that are moving into that namespace in the related files. Every caller of the changed signatures has to be updated.

Tests should pin down several cases. An excluded folder at any depth must be absent from the destination along with its contents. Null and empty arrays must copy everything. Files at the root must still be copied. The root `from` itself is never tested against the list. The suffix match is plain and case-sensitive, so tests should record exactly which names match, for example a folder whose name merely ends with an excluded entry, or an entry written with a trailing separator.